When the asset register table has no financialPeriodStartDate or valuationPeriodEndDate column, the code that marks fields internal or external fails on a null field item. That happens even though the missing column was already logged as an error. Tables without these optional date columns should load, and the fields that are present should still be flagged correctly.

Earlier in this component, a missing financialPeriodStartDate is treated as recoverable: the code logs "Can not get financialPeriodStartDate from table" plus the table name and carries on. The existing comment there admits the inconsistency. setIsInternal later calls getMutableFieldItem("financialPeriodStartDate").SetIsInternal(true) unconditionally, and it does the same for valuationPeriodEndDate. When the column is absent, that call dereferences a null field item and throws. So the logging path never actually lets processing continue.

I'll wrap each of the two date-field calls in a DataMetadata.ContainsField check. That matches how the earlier code already decides whether the field exists. I'm leaving assetID, assetName and zone as they are, because nothing suggests they are optional. I'll also reword the earlier comment so it says setIsInternal now skips the missing field. A test should load metadata without each date field, once with one missing and once with both missing. It should check that setIsInternal completes, that the remaining fields get the right internal flag, and that the date fields are still marked internal when they are present.